Several test classes split example-run output into /screen sections, each with its own inline code, and the versions do not agree. One keeps a leading empty element, and only one strips the trailing separator. Screen splitting should behave the same in every test, with screens numbered from the first one.

In this test, the output is split on "---- screen ----" and the leading segment is kept for the first assertions, which index screens[1]. The array is then reassigned with Skip(1), so later assertions that also say screens[1] refer to a different screen. Each segment also keeps everything after the screen, up to the next marker. MenuTests already has a private Screens helper that skips the leading segment and cuts each piece at "----------------", and another test does only the Skip(1). I want one shared helper that all of them call.

I am moving the helper to ExampleRun as an internal static Screens, next to LastScreen, and adding StringComparison.Ordinal to the IndexOf call. MenuTests then drops its private copy and calls the shared one, and the other test does the same. In this test the File-menu checks move from screens[1] to screens[0], and the reassignment goes away. Every screen now stops at the separator, so each assertion only matches text inside its own screen. IndexOf returns -1 if a screen ever lacks the closing separator, so that case would throw, which is probably fine as long as the output always prints it.